Several requests to the SOAP web service module go wrong because of how it reads requests. An HTTP request's parameters are read using the WSDL setting left by the previous request. A SOAP request that follows a failed WSDL request still behaves as if it were WSDL. A SOAP body without an XML declaration gets cut short. A web method that returns nothing, or returns null, is reported as a missing method. A "/" or "." in the query string confuses the class and method lookup. Each of these requests should work as its own request describes.

In the HTTP path I call GetParametersFromStream before GetMethodClassFromStream. The method lookup is what sets isWSDL for the current request, and the parameter reading checks that flag. So the parameter reading sees whatever the previous request left in the shared SoapDetails. I'll call GetMethodClassFromStream first, keep its result in a local, and pass that local to RequestDetails. The method is still read only once. The SOAP branch has the same problem in another form: a WSDL request that fails leaves IsWSDL true. So when I set IsSoapPacket to true there, I'll also reset IsWSDL to false. I could reset every field at the start of each request instead, but I'm not sure what else the shared object relies on. Doing it right at the two points where the flag matters is the narrower fix.

The code that strips the XML declaration searches for ">" starting at loc + 5. When no "<?xml" exists, loc is -1, so the search starts at index 4 and the first ">" it finds, probably the end of the envelope's opening tag, is taken as the end of the declaration. I'll return the request unchanged when there's no declaration. The existing case stays as it is: a declaration with no ">" after it still gives an empty string.

A null result from the invoke helper currently means two things: no method was found, and a method returned void or null. Both produce the "Failed to locate method" fault. I'll make a found method return "" when its return value is null. Null then means only a missing method, and the fault text becomes accurate. Another way would be to return a sentinel or a success flag, but that changes a signature that other code probably uses. I still need to check how GenerateSoapWebServiceResponse and the HTTP response writer handle an empty string. WriteValue probably writes it as empty text, but that needs a look.

For URL parsing, LastIndexOf("/") and LastIndexOf(".") search the whole request, query string included. I'll limit both searches to start at paramIdx - 1, where paramIdx is either the position of the query or the end of the string. Tests should cover these cases: an HTTP GET right after a WSDL request, a SOAP call right after a failed WSDL request, a SOAP body with no declaration, a void method, and a query value that contains "/" or ".".